The credit-note logic has misleading local names. The establishment lookup is stored in a variable spelled "Estableclmiento", a typo that makes searching and reading awkward. In the tax calculation, the 8% rate is held in a variable named as if it were a 0% VAT rate, and the 5% rate in one named as if it meant "not subject to VAT". Anyone reading the per-item VAT code can easily misread which rate is applied where. The names should be corrected so they say what the values are, with no change in behaviour.

Right now several methods in the DocumentosNotaCredito namespace load the establishment for a document header with _context.Establecimientos.FirstOrDefault, filtered by Activo and docCabecera.IdEstablecimiento. The result goes into a local called Estableclmiento. That local is then used in the SecuenciaDocumentos lookup and to fill respuesta.CodigoEstablecimiento. The misspelling appears in at least three methods. In one of them the variable is declared next to tipoDocumento, PuntoVenta and unidadMedida, and whether it is used further down in that method still needs a check.

The tax code has a worse naming problem. Iva0 holds 0.08M and carries the comment 8%. NoOBjetoIva holds 0.05M and carries the comment 5%. They are used to compute importeIva8Calculado and importeIva5Calculado, in both the discounted branch and the plain branch. So the names say one thing and the values and targets say another. Anyone touching this code could reasonably "fix" it the wrong way, for example by applying Iva0 where a real 0% rate is meant.

This is not a value error. The values already match the variables they feed: 8% goes to the Iva8 amount and 5% to the Iva5 amount. So I only rename. The 8% constant becomes Iva8 and the 5% constant becomes Iva5, matching importeIva8Calculado and importeIva5Calculado, and the establishment local becomes Establecimiento. An alternative would be to lift the rates into a shared helper, since PorcientoHelper.Porciento100 already exists. But that moves the constants out of this file, and other files may have their own copies. I'll keep the change local and purely a rename.

The renames need care with scoping. Each Estableclmiento is a method-local var, so every declaration and every use inside that method has to change together. That includes the uses inside the lambda closures passed to FirstOrDefault, where the local is captured, such as c.IdEstablecimiento == Estableclmiento.IdEstablecimiento. If I miss one inside a lambda, the build fails, which is fine because it can't fail silently. I also have to check that no method already has a local named Establecimiento or Iva8/Iva5, which would cause a redeclaration error. The new names shouldn't collide with the Establecimientos DbSet, because C# is case- and suffix-sensitive. The percent comments stay as they are, since they now agree with the names.

Nothing outside this file should change. These are locals, not fields or properties, so there is no serialization, database column or API surface involved. The NotaCreditoModel properties keep their names, and CodigoEstablecimiento gets the same value as before.

There is not much behaviour to test. A regression test on the credit-note item calculation is still worth having. It should pin down that an item with the 8% tax gets importeIva8Calculado equal to the subtotal times 0.08 without PorcentajeDescuento, and to the subtotal less the discount times 0.08 with it. The 5% case should likewise give subtotal times 0.05. Header building should still fill CodigoEstablecimiento from the matching active establishment. This protects against a future edit that "corrects" the rates based on the old names.